The cash form's code is full of bare numbers whose meaning you cannot tell from reading it. Examples are the 1126 window message, the scrollbar argument, raw key codes such as 13, 27, 38, 40, 96 and 110, the 0 and 1 key-action codes, the 0 payment-step value and the job value 2 that skips permission checks. Reviewing or changing the payment and permission logic means guessing what each number is. Each one should read as what it means. Runtime behaviour must stay exactly the same: keys, the payment flow, permission checks and scrollbar handling all keep working as they do today.

The form's WndProc switches on the literal 1126 to pick up the "new order" message. The scroll timer calls ShowScrollBar with a bare 1 as the bar selector. The keyboard dictionary is keyed by raw virtual-key numbers: 13, 27, 110, 38, 40, plus 888. The "00" label sends 96 twice. KeyDown and KeyUp pass 0 and 1 as the action code. _setup is compared against 0 to mean the start of the payment flow. The cancel and settlement handlers skip permission checks when Session.Job is 2. None of these numbers is wrong. The problem is that they carry meaning the reader has to reconstruct, and the same job-2 and step-0 checks are repeated across several cash-plugin files.

Nothing here is a functional change, so every replacement has to produce the identical integer. The key codes are easy because the WinForms Keys values are fixed: Enter is 13, Escape 27, Decimal 110, Up 38, Down 40 and NumPad0 96. For the domain values I want the existing enums under the Domain.Enum namespace rather than new local constants. That way the form, the permission code in the other cash files and the refund path all say JobTypeEnum.Manage and PaymentProcessStatusEnum.BeginOrder in the same words. I still need to confirm that Manage is 2, BeginOrder is 0 and Paying is 2. The same goes for the KeyDown and KeyUp members of ServiceInterface.Cash.Keyboard.Action being 0 and 1. It also goes for PayChannelControl.WM_NEWORDER being 1126, and for SB_VERT being 1 as the Win32 vertical-bar selector. The message id belongs with the control that posts it, which is why I refer to it through PayChannelControl instead of redefining it here.

_setup stays an int because the cancel path does arithmetic on it: it subtracts whatever payChannelControl.Esc() returns and then tests it against the starting step again. So I cast the enum to int at each comparison and keep the field type. For the same reason I leave the switch in the Enter handler's case 1 as a number for now. I only replace the cases whose meaning I can name with confidence.

Some literals stay as they are. 888 is a pseudo-key with no Keys equivalent. The third ShowScrollBar argument is a plain show/hide flag. The comment inside the KeyDown handler still talks about keycodes 40 and 38. It is still accurate, but I might reword it to say Up and Down so it matches the code. The parameter names on the scroll timer lambda become sender and e, like every other handler in the file.

Elsewhere, the permission checks in the sibling form files and the refund-login check compare job with 2 and need the same treatment. Those files need the Domain.Enum using, as this one does. In the refund flow, job is dynamic, so comparing it against an int cast of the enum should behave like the old literal. I should double-check that before relying on it.

A test should pin behaviour rather than text. Pressing Enter, Escape, Decimal, Up and Down still reaches the same dictionary entries. Down is suppressed on key down and Up on key up while no other form holds the keyboard lock. The 00 button still adds two zeros. Cancelling at the first step clears the amount. A job of 2 still bypasses both the cancel and the settlement checks. It is also worth a small assertion that each enum member and constant I depend on has the expected integer value, so a later reordering of an enum cannot quietly change behaviour.